In the brick-breaker microprogram, each level adds another row of bricks, with no upper limit. At high levels the rows reach down into or past the ball's starting row, which breaks the game. Rows should keep growing with the level, but only as far as the space above the ball's start allows.

Right now the level setup sets `numRows = 3 + level` and places rows from `startY = 4`, spaced two lines apart (`brickH` is 1, plus one gap line). Nothing caps that count against `boxSizeY`. Each level pushes the lowest row further down until it overlaps the ball's start row, probably leaving the ball inside bricks or the grid outside the box.

I'll clamp `numRows` right after `brickH` is known, using `Math.Min` with `(boxSizeY - 4 - startY) / (brickH + 1) + 1`. That keeps the last row at a y no greater than `boxSizeY - 4`. I prefer this to capping `level` or breaking out of the placement loop: it keeps the level-based growth, uses the same spacing the loop relies on, and leaves the loop alone. The integer division rounds down, so a partial row never sneaks in. With a very small `boxSizeY` the bound could drop to zero or below, so the box heights actually used still need a look. A test should check that level 1 still gives four rows at normal height, and that at a very high level the lowest brick stays at or above `boxSizeY - 4`.